When SkinAnimatorImg has AnimatorStart off, it shows the wrong frame. Until the frame timer ticks, it always draws frame 0, whatever OneFrame says. Turning Stretch on also fails to fill the control. A still control should show the chosen frame, stretched when asked.

Right now OnPaint takes the source offset from frameStarted ? currentFrame : 0. frameStarted is set only in FrameTimer_Tick, so a control with AnimatorStart false always paints frame 0, whatever OneFrame holds. The OneFrame setter has a second fault: a value below 1 stores index 1, not 0. The third fault is in the buffer bitmap. It is always made one frame in size, even though with Stretch on the draw targets this.Width by this.Height, so the stretched image is clipped to one frame. I will drop frameStarted and index by currentFrame directly. I will clamp values below 1 to 0. The buffer will be sized to With and Height1 when Stretch is on. I will also change the wrap check in the tick handler to >= FrameNumber, though the OneFrame setter already clamps currentFrame to FrameNumber - 1, so a OneFrame setting cannot push it past the strip.

The test uses a still control with FrameNumber 3, AnimatorStart false and a 20×20 size. It sets OneFrame to 2 and expects lime at (5,5). With Stretch on, it expects roughly lime at (15,15). That pixel lies past the frame's natural size, so it only passes if the buffer is no longer clipped.